Several things in the main view model misbehave. Status and content updates come in off the UI thread and look up the rows list there, while rows are added and removed on the UI thread. Picking a folder with Browse writes the setting from a background continuation, so the folder box may never show it. A cancelled or faulted picker can throw. A configuration link, which can come from any web page or email, overwrites the web service credentials and URL without asking, and it blanks out any value the link omits. The wanted outcome: lookups happen safely, Browse shows the picked folder, and links ask for confirmation and keep the current settings for anything they leave out.

Right now ContentMgt_StatusUpdate and OnContentUpdated call Items.FirstOrDefault on whatever thread raises the event. Only the property assignments are posted to the Avalonia UI thread. Rows get added and removed on the UI thread, so the lookup can enumerate the collection while it is being changed. The simplest fix is to post the whole body, lookup included, to Dispatcher.UIThread. Then Items is only read where it is written. A row that disappears between the event and the post is simply not found, and nothing happens, which matches how a missing item is treated today.

The Browse handler calls SelectFolderAsync().ContinueWith and sets Settings.CheckOutFolder inside the continuation. With the default scheduler that continuation runs on the thread pool, so the bound folder box may not update, or it updates from the wrong thread. The command runs on the UI thread, so I can pass TaskScheduler.FromCurrentSynchronizationContext() and the assignment lands back there. I prefer that to wrapping the body in another Dispatcher post because it keeps the continuation in one place. The continuation also reads t.Result unconditionally, and on a faulted task that throws. Checking IsCompletedSuccessfully first means a cancelled or failed picker just leaves the folder unchanged.

LoadConfigString writes username, password, URL and token URL straight from the query string. Any clickable link can therefore replace the user's web service settings silently, and a missing key turns into null. I'll await a confirmation dialog through MessageDialogHelper.ShowMessage, invoked on the UI thread, with OK and Cancel buttons. The dialog shows the URL the link would set, or the current URL if the link has none. Anything other than "OK" returns before any setting changes. Each assignment falls back to the existing value with ??, so a partial link only touches what it names. The protocol and authtype handling further down runs after the guard too. It still needs a look to make sure missing values are handled sensibly there as well.

In the tests, dialogs attach to the current application's lifetime. The headless session has none, so the StartApp helper has to set that field. A helper that finds an owned window by its text and clicks a named button lets tests answer the prompt. Any existing tests that load a config link now need to answer it.

Tests should pin down these behaviors. Browse with a picker that completes off-thread must show the folder in the "Enter your image folder" box. A config link must change nothing until OK is clicked and nothing after Cancel. Keys the link omits must keep their prior values. Status updates must still reach the right row and end in the expected Status and Information.